The form tests check "Insert below" on a level row, but nothing checks "Insert above". A regression could put the new level on the wrong side of the clicked row, or leave the rows below misnumbered, and no test would catch it. Both directions should be covered.

The test insertBelowPutsTheNewLevelAfterTheClickedOne drives the context menu's "Insert below" on a level control. It then asserts that the new row lands after the clicked one, keeps its 7% percentage, and that the model's levelCount reaches 4. The "Insert above" entry goes through a similar dialog but is never exercised. I'll extend this test rather than write a new one, because it already has four levels in place and a fresh driver can reuse that state. I'll rename it to cover both directions.

After the existing asserts, I create a new FRNMLMFormDriver whose dialog callback sets nameTextBox to "Level 2b" and clicks OK. I trigger "Insert above" on levelCntrls(form)[3]. The test should then pin down three things: the new name sits at index 3, the row that was there ("Level 3") moves to index 4, and that row's level number becomes 5. The last check is the edge worth guarding, because it shows renumbering happens when inserting above.